In the menu action link, the check for whether a menu item's OnClick is linked to its action's OnExecute reads the action's handler through a property syntax that no longer matches how the action exposes it. It should read it the same way the client's OnClick is read, through the accessor, so the comparison logic stays unchanged.

IsOnExecuteLinked first defers to the base check. If that passes, it treats the item as linked when neither side has a handler, or when the client has an OnClick that DelegatesEqual matches against the action's OnExecute. A handler on only one side means not linked. The client side already goes through get_OnClick(), but the action side still uses Action.OnExecute property syntax. Related files are moving the same way, for example adj.set_OnChange(...), m.set_Name(...) and get_BiDiMode()/set_BiDiMode(...). So OnExecute is probably exposed only through an accessor now, and the property form would no longer compile or would not resolve.

The smallest fix is to replace both reads of Action.OnExecute with Action.get_OnExecute() and keep the boolean structure exactly as it is. I am not adding a local variable or reworking the logic. A test should cover four cases: both handlers null gives true, handlers only on the action or only on the client give false, and matching delegates give true. It should also confirm that a false base check always yields false.